Starting a new game from the title screen and then loading breaks. A key that was never set throws when read. A flag that was set once cannot be updated, so progress like the found "dyugu" item is stale or missing. New game, load and exit-with-save should behave consistently.

GameManager keeps flags in the static gm_dic. BoolForKey indexes the dictionary directly, so reading a key that was never set throws KeyNotFoundException. That happens after a new game, or after gm_dic.Clear(). SetForKey adds a key only when it is absent and otherwise does nothing, so a flag can never change after its first write. I'll make BoolForKey return false for a missing key, which treats unset flags as not achieved. I'll make SetForKey overwrite an existing value. I considered removing keys on a new game instead, but the save and load paths probably rely on these two accessors, so fixing them covers every caller.

The existing save test needs to go further. After ending in MenuScene, it should click NewGame.ClickNewGame and then load. It should check that the player is in GameScene1 and that "cdyugu" is still active. A separate test should start from a cleared gm_dic. It should click new game, then ClickCyugu, then exit, and assert that ExecuteSelect()["dyugu"] is true, so that exiting writes the updated flag to storage.